Every test harness run signs in as the same kind of fresh "tester" account, so journeys that need a seeded player can't be exercised. Examples are a player mid-main-line quest, a veteran with stars and cleared levels, or one due a guide story. Tests should be able to choose which kind of player they start as.

Right now the GameRun constructor takes no arguments. It builds the account name as the literal "tester", then a counter from Interlocked.Increment on nextAccount, an underscore and the port. That name also feeds EngineHost.DataPath, so each run gets its own temp folder. The seed server is started from seed.json, and it probably keys seeded player state off the account name's prefix. So the only thing a test needs to control is that prefix. I'll add an optional prefix parameter that defaults to "tester". Existing callers like new GameRun().Start() keep their behaviour, and new tests can pass "quester", "veteran" or "guide".

Keeping the counter and port suffix keeps names unique when the same prefix is used more than once, as the two "veteran" tests do. I still need to check that seed.json and the server actually match on these prefixes. The new quest and world-map tests pin this down: a quester sees the main-line completion panel on start, and a veteran sees 11/30 stars. That only works once MainUIManager's MainLineFinish and ShowStory handlers are filled in.